The monitoring display mixes things up between layouts and between clients. A layout that shows another part can end up with the parts of the layout before it. A query applied by one client can leak onto other clients' displays. A pass that throws leaves its query open, so open queries pile up on the service. A layout whose template is missing gives no clear error. Each layout should load its own parts and free its query afterwards, even when a pass fails. An applied query should stay with the client that applied it. Failures should be reported about once per cycle, naming where they happened.

Right now `startMonitoring` keeps one query handle and one pc list for the whole loop. By its own comment, they are shared by all passes and reset only after a pass that finishes without throwing. So when a layout's pass throws, for example because `getLayerByName` finds no template, the handle stays open. The next layout then reuses whatever query and parts are left over. That explains both symptoms: a layout showing only part 99 can show the previous layout's parts, and the service's open query count grows.

The client leak is probably of the same kind. A query name on the connection overrides the layout's own, and if that override is written into the shared layout object, every other client's loop sees it too. I take the layout's query name into a local variable and apply the connection's `queryName` only to that local. The layout configuration is then never changed, and an `applyQuery` on one connection stays on that connection.

One way would be to reset the handle and pc list in a catch block only. I would rather free and reset them after every layout and after every pass, whether it succeeded or threw, in a finally-style path. Success and failure then leave the same state, and a layout can never start with another layout's handle. A failing pass still has to reach the client: the error should go out through `errorReceived`, with the first argument naming the step, for example "buildLayout" for a missing template. It should go out once per pass and not in a tight retry loop. The loop should keep to its cycle time after an error, so one bad layout does not stop the others from showing.

To check open queries from the tests, the fixtures need the service: `WebApp` exposes it as `Service` rather than keeping it private. A new `LayoutsApp` fixture extends the monitoring config with a layout for part 99 alone and a layout whose template "Fehlt" does not exist, both with a 300 ms display time. The existing query tests should also assert that listing every part and loading a query leave `OpenQueries` where it was.

The tests should pin down several things. A second client still sees the unfiltered smiley value while a first client has a query applied. The part-99 layout shows its own "Teil"/"Gehäuse" label. The missing template comes back as an `errorReceived` tagged "buildLayout". After the layouts have cycled, at most the query of the layout on show is open. With `applyTemplate "Fehlt"` and a 300 ms cycle, errors over about 1.5 s land in a loose band of 2 to 8. That shows they come once per cycle, without depending on exact timing.